When a run is booted, the hovercraft does not behave like a hovercraft. It gets a plain rigidbody at the origin. Nothing under it counts as road for the hover raycasts. It has no lift and no forward thrust. So it never settles at a hover height over the track or travels along it. I want the craft to start a little above the road, stay put while its model is still loading, then hover at its target height over every track segment and accelerate forward once the run starts. Speed, score and the camera all depend on the craft actually moving.

Right now the scene setup adds a default Rigidbody to Hovercraft and leaves it at the origin. The MultiNodeHovering_Component is wired to raycast from the craft and signal platform info, but it has no height force or falloff curve, so it has nothing to push with. The component held in `h` has no constant force either. Each track segment has a spline and a SplineVisuals object but no collider, so the hover rays on the platform layers never hit anything. With nothing to push against and no thrust, the craft cannot fly a run.

I will place the craft at a height of 2 and make its body kinematic. That way it does not fall or get shoved while the model is loading and hover nodes are registering. The hover graph probably clears the flag once it has configured the loaded model, but I still need to check that the graph really does this. Otherwise the craft stays frozen. A drag of 1 caps the speed the thrust can build up to. For lift I use a falloff curve that gives full push at the road, zero at the height target, and a downward pull above it. Together with a 20-unit upward force, this makes a restoring band rather than a one-sided push that would overshoot. Thrust is 20 along z and ramps in over ConstantForceInterpTime through a 0-to-1 curve, so the craft does not lurch on start. For the road I add a BoxCollider on each segment's SplineVisuals rather than a separate object. Its top sits at the spline's height and it is wide enough for five lanes 30 apart. It stays on layer 0, which is what the hover graph is expected to cast against.

One thing to check is that batching under BatchGroupRoot leaves the collider alone. A test should boot the scene, register a hover node, start the run, and check the craft's printed position. It should hold near the hover height above the road rather than falling through, and its z should increase over time.